Code elsewhere in the same assembly needs to reach some private state of the theme search view models and cannot today. In SymbolSearchThemeResultVM that is the tap callback; in SymbolSearchThemeVM it is the flat theme list, the paired Hot list and the rank-visibility subject. Other view models are being opened to in-assembly callers in the same way. The wanted outcome is that these members are readable from inside the assembly, while nothing new becomes part of the public surface, the fields stay read-only, and the screens behave exactly as they do now.

Right now SymbolSearchThemeResultVM keeps its onTapF callback private, and SymbolSearchThemeVM keeps _themeList, _themePairList and _isRankVis private. Only the class that owns each member can touch it. Helper code that sits outside these classes probably needs that state, for example separate closure or adapter classes and the code that wires them. Other view models are being handled the same way: the ranking search one is exposing three of its subjects, postVMsg, onCloseF, getWhere and getCondStr. The symbol panel's event plumbing now points at adapter classes nested under ServiceRegistry.ClosureAdapters, so helper logic is clearly moving out of the view-model classes.

I'll change these fields from private to internal and keep readonly. Making them public, or adding public properties, would widen the public API of types that are already public, which is more than the need calls for. Moving the consumers into the view models would undo the reason for pulling the helpers out. Because the fields stay readonly, outside code still cannot replace the callback, the collections or the subject. It can add or remove items in the ObservableCollections and push values into _isRankVis. That is new reach, so whoever uses these fields from outside needs to respect how the owning class keeps the flat and paired lists in step, since only Hot uses the paired layout. The SymbolSearchThemeVM onTapF field and its other members stay private. Which callers actually need these fields is worth checking before I widen anything further.

Nothing about behaviour changes. The constructors, the subjects' initial values and the category switching all stay as they are. A test should show that code in the assembly can read onTapF, _themeList, _themePairList and _isRankVis. It should also show that the public members of both types stay the same, and that the theme list and Hot pair list fill as they did before.